The profile page still depends on the external IdeaHelper library, while the app's own user services now live under DordaNor's libs. The page should refresh the user's profile through the app's own user controller, so it no longer needs IdeaHelper to build or run.

The page imports IdeaHelper.Models and IdeaHelper.JsonConverters. When it refreshes, it shows loadingIndicator1, calls EnvController.UserController.GetUserSimpleProfile() on a worker thread, and calls LoadProfileInf() only when success is true, so the cached AppSettings values stay on failure. The new user pages use DordaNor.libs.EnvController.UserController. Here the bare name EnvController probably still binds to IdeaHelper, or becomes unclear once IdeaHelper is gone. The `using DordaNor.libs;` directive does not bring in nested namespaces.

I will drop both IdeaHelper usings and write libs.EnvController.UserController. It resolves from the enclosing DordaNor namespace and reads as clearly the app's own controller. A new using for DordaNor.libs.EnvController would also work, but the short qualifier is less likely to clash with other names in the file. I still need to check that nothing else in this file uses IdeaHelper types, and that the new GetUserSimpleProfile result still has success. A test should confirm the labels update on success and keep their cached values on failure.